In the enemy class, the field holding the last fire time for each attack has the same name as a local variable inside the attack loop. The loop has to say `this.` to reach the field, and a reader can mix the two up. The field should get a name that clearly means a list of times, one per attack, so the code reads without guesswork. This is part of a wider cleanup of unclear names across the game logic and HUD, and behaviour must not change.

The enemy keeps a `List<long>` field called `lastAttackTime`. It is cleared and refilled during setup, with one entry per element of `attributes.Attacks`, each started at the current time minus half that attack's `FireInterval`. In the update loop, a `long lastAttackTime` local is read from `this.lastAttackTime[i]`, and after firing, the field is written back through `this.lastAttackTime[i]`. So the field and the local share a name, and only `this.` tells them apart. Dropping `this.` on the write would stop the code compiling. I'll rename the field to the plural `lastAttackTimes`, because it is a list, and keep the local as `lastAttackTime`, because it is one value. With the names different, the `this.` qualifiers can go.

Renaming the local instead would also remove the clash. But the field is the collection, and a plural name matches how it is used. Every use of the field has to be updated: the declaration, the `Clear`, the `Add` loop, the read and the write-back. The index still has to match `attributes.Attacks`, as the comment says. The field is private, so other code probably cannot reach it, though a quick search for other uses is worth doing. No logic changes, so the existing firing-interval behaviour should simply stay the same. Any test of attack timing, including the halved first interval and the slower firing while frozen, should pass as before.